Two faults in the common library need fixing and pinning in tests. First, when a table is turned into a list of objects, empty cells come back as 0, 0m or "", so they look like real values. They should stay null. Second, when a cache group is read or written as the wrong value type, the cast error leaves the cache lock held, and later callers on other threads stall.

In the table-to-object conversion, the loop checks each cell against null. An empty cell arrives as DBNull.Value, so it falls into the typed branches with empty text and turns into 0, 0m or "". I am changing the check to compare against DBNull.Value so the field stays null. The existing test asserts the defaults for the second row, so it has to expect null for id, price and name. The key-value join also calls ToString on each value, which would throw on a null value, so it should concatenate the value directly.

In LocalCache, Set2 takes the writer lock and then casts Cache[name] to Dictionary<string, object>. If the group was made by the typed Set2<int>, that cast throws and ReleaseWriterLock never runs. Wrapping the body in try/finally fixes both Set2 overloads. Get, Remove and the generic Set2 probably have the same pattern and still need a look. The test has to prove two things: the mismatch raises InvalidCastException for Get, Set2<int> and Remove, and the lock is free afterwards. ReaderWriterLock is re-entrant on the thread that holds it, so a leaked lock would not block the test thread itself. That is why the follow-up Set2 runs through Task.Run. If the lock were still held there, AcquireWriterLock(500) would time out and throw. The test then reads the value back to confirm the write went through.